In the control-picture handling, the local variable that holds the lane number worked out from _States[3] is called `uu`. That name says nothing about what it holds. The same variable is then used as the F_LaneDeviceIndex value in the lane-info query. Give it a descriptive name so the lane/column logic is easier to follow. Behaviour must not change.

The method reads _States[3] to work out which side of the lane a position is on. If the value is 16 or more, it sets `uu` to 2 and computes `vv` as the offset past 16. Otherwise it sets `uu` to 1 and `vv` as 15 minus the value. `uu` is then concatenated into the query on t_base_LaneInfo as F_LaneDeviceIndex. So `uu` is really the lane device index, but nothing in its name says that. The Chinese comments also describe left/right sides, which reads differently from "lane 1/lane 2", and that makes the code harder to follow.

I'm renaming `uu` to `laneIndex` at its declaration, at both assignments and in the query string. It is a local, so nothing outside the method is affected. I'm leaving `vv` alone for now. It means a column offset, but renaming it would widen this change, and its later uses in the method would still need a look. The values assigned (2 and 1) and the SQL text built stay exactly the same. No new test is needed beyond confirming the method still compiles and produces the same query.